When a cell is placed from another DGN with PalceCellFromOtherDgn, the scale argument is ignored and the cell always comes in at unit scale. Callers that pass a scale such as 2 expect the placed cell to have that scale on all three axes.

Right now PalceCellFromOtherDgn builds point3D from the scale argument through msApp.Point3dFromXYZ, uses it for nothing, and passes DPoint3d.FromXYZ(1, 1, 1) as the scale when it creates the cell element. The comment above that line even says the point is built but never passed on. So every caller gets scale 1 whatever it asks for. The fix is to pass the scale through. I'll build the scale DPoint3d from point3D's X, Y and Z rather than from the scale value directly. That keeps the existing point and makes it clear the comment now describes real behaviour, and I'll update the comment to match. Origin and the rotation matrix stay as they are.

A scale of 1 behaves exactly as before. I'm not adding a guard for zero or negative values, so what those do is still open. Anything that relied on the forced unit scale probably needs a look. The cell-placement test that asserted a scale of (1, 1, 1) should now expect (2, 2, 2), which pins down that the scale is actually applied.